Table export lowercases the whole root directory path, not just the table file names. When the root contains uppercase letters on a case-sensitive file system, files get written somewhere other than the requested directory. Export should honour the root exactly as given.

Today Export(root, version) lowercases root before doing anything else, and the comment says this is so export and import agree on case-sensitive systems. But the caller picks root, and probably passes the same path to import. Lowercasing it sends the version file and every .tbl to a different directory whenever the path has capitals. The only thing that has to agree is the file name. That name is already built with (pair.Key + ".tbl").ToLower(), and Import reads it in that form. So I drop the root lowercasing and keep the file-name lowercasing, and I reword the comment so it no longer claims root is lowercased.

The physics table Export has the same root.ToLower(), and its file name "physicx_terrain.tbl" is already lowercase, so it gets the same fix. A test should export into a root with mixed-case segments and check that the files land under that exact path, with lowercase names that import can find.